The UI test classes each carry their own private copies of the same helpers: a mouse event on the sheet, a drag from point to point, finding a palette block, and clearing the sheet and Welcome screen. The copies have already drifted apart. Some refresh the sheet on each move and some do not, and only one takes a mouse button. The tutorial tests should use one shared set of these helpers so that all test classes drive the sheet the same way.

TutorialTests defines private shared mouse, dragto, libpt and ready. EditBlocksTests and GuiTests have near-identical copies. The versions differ. EditBlocksTests' mouse takes an optional button. GuiTests' "move" does not call sheet.Refresh, while the TutorialTests and EditBlocksTests versions do. I want one public copy of each in the App module. Module members are reachable unqualified, so the existing calls in TutorialTests should resolve to the shared ones once the private copies are gone, with no call sites edited. I take the richest variant: an optional MouseButtons parameter that defaults to Left, and a refresh on every move, since painting between moves is what a real drag does. GuiTests then starts refreshing on move, including inside its click helper. That probably does no harm, but its screenshot-based tests still need a look.

App already has a private ManualResetEvent called ready, which start uses to wait for form.Shown. A public Sub ready in the same module would clash with it, so I rename the event to opened and update its Set and WaitOne uses. Inside the module, ready refers to form directly rather than App.form. The tests should still pass unchanged. A tutorial test that drags a palette block onto an emptied sheet exercises the shared mouse, libpt, dragto and ready together.